Some of the tests spell out a day in milliseconds as the bare literal 86400000. One is the test that seeds inspections, where the "Drain check" item is planned a day ahead. Another is the sync test, which moves LastSync back a day. A reader has to work out what the number means, and it can drift from the app's own idea of a day. These tests should express "one day" with the shared time value the app already provides, so the intent is obvious and there is one source of truth.

Right now the inspection-seeding test builds its SQL with an interpolated string. Kerb check and Sign check are planned at `now`. Drain check gets `now + 86400000` for both PlannedDateFrom and PlannedDateTo, which puts it one day later. The sync test does the same thing in reverse: it runs `update Sync set LastSync = LastSync - 86400000` to age the last download by a day. Both are magic numbers, and the only clue to their meaning is the comment in the sync test.

The Extras namespace has TimeUtility, which exposes MillisecondsPerDay. I'll import NormeTix.Extras in both test files and interpolate that constant in place of the literal. I could add a local constant in each test class instead, but that would only duplicate the value a second time, so I prefer the shared one. The sync statement is currently a plain string, so it needs to become an interpolated string. The inspection statement is already interpolated and only needs the substitution.

The generated SQL should come out the same as before, because the constant is probably the same 86400000. I should confirm that it is a whole-number millisecond count, likely an integer or long. If it were a double or TimeSpan-based, it could format with a decimal point or in a different form inside the SQL text. Adding it to `now`, which is a long, should keep the arithmetic in integer form. No new test is needed. The existing tests should pass unchanged, which confirms Drain check still lands the next day and LastSync still moves back exactly one day.